There is no way for the DTM's conditions, such as visibility or enablement in the device description, to ask whether a data set belongs to a device with WHG (overfill protection) approval switched on. Both "WHG approval active" and "not active" must be usable, so parameters can be shown or hidden depending on the approval.

This class holds the DtmFunction predicates that the device description refers to by their German display names, for example "DTM ist online". Each one declares the variables it reads with UsedVariables and the predicates it calls with UsedFunctions. None of them looks at ApprovalWhg, so a WHG-dependent condition cannot be written. I want a positive predicate and a negated one. The negated one calls the positive one and names it in UsedFunctions, the same way the other paired functions do.

The edge case is a data set that has no ApprovalWhg variable at all. I treat that as "not WHG". IsWhgAB in the MET code does the same for AbApprovalWhg: a null variable means no approval, and any nonzero value means approval. Tests should cover three cases: a missing variable, a value of 0, and a nonzero value. For each case, IsNotWHG should be the exact opposite of IsWHG.